When a building can't be constructed because a prerequisite is missing, its row in the building list dialog shows the restriction text but not the reason. The locked row should say what it is waiting for, such as the Town Hall level it needs, so players know what to do next.

In BuildingListDialogItemController, the branch for a building that can't be constructed turns the restriction label on and hides the benefit text. It never sets the label's text, though, so the row shows whatever the pooled item last held, or nothing useful. The reason is already on hand as buildingConstructability.countFailureMessage. Writing that into restrictionText.text in this branch, before it is made active, fixes the row. Building a new message in the controller would duplicate logic that the constructability check already owns. Because the items are pooled, the text has to be assigned every time rather than only once. The branches that hide restrictionText probably don't care what it holds, but that still needs a look.

In the city test, the scenario already reaches the point where a second Watchtower is refused for lack of Town Hall level 4. I'll have the test dump the UI with "list" at that moment. Then I'll assert that poolableObject(Clone)/restrictionText reads "Town Hall lvl 4", which checks the exact message rather than only that the label is visible.